The logistics booking flow has to look up a site part by site number and part id. It must get it together with its part, because the booking reads the part's wear type. It also has to do this asynchronously, since the flow awaits the lookup. Today the transaction data access has no such lookup, so bookings cannot resolve their stock side.

The transaction flow takes a function from a (siteNr, partId) pair to a task of an optional Domain.SitePart. It awaits that function for the stock side and, for a move between sites, for the target side as well. Nothing in this data-access class supplies it yet. The class already has the converters SitePartsToOption and OptionToSitePart, and they turn an entity into an F# option. I want a public static async method that queries db.SiteParts by SiteNr and PartId, includes Part so its wear type is loaded, and passes the result through those two converters. An entity that isn't found then becomes None, which the flow reports as SitePartNotFound.

I use FirstOrDefaultAsync instead of a synchronous query because the flow awaits the call. I also need to import System.Threading.Tasks and Microsoft.EntityFrameworkCore for Include and the async call. The flow factory probably still needs to wire this method into the getSitePart argument. A test should pin three things: a missing pair gives None, a found pair carries its part's wear type, and a part at another site is not picked up.